Opening Achievements from the options only sets a flag. Nothing lists the achievements, and there is no way to close the view. Score achievements also never advance during play. Players should see each achievement's progress and earned state, and be able to go back out of that view.

This host file wires buttons under gc.optionsButton to GameControl methods by name. "Achievements" calls ShowAchievements, and nothing calls HideAchievements. Now that AchievementManager draws the list in OnGUI while showAchievements is true, the list would stay on screen for good once opened. So I need a sibling button, "AchievementsBack", under the same options transform, routed to "HideAchievements". It follows the same pattern as "Achievements". I could have made "Achievements" toggle instead, but that would need extra state on the GameControl side. A separate back button is clearer and keeps each press idempotent. I still need to check that GameControl exposes HideAchievements and forwards it to gc.am, the way it probably does for ShowAchievements.

The test should press Achievements and assert that GUI.Shown holds the "Score500 …/500 earned" line. It should then press AchievementsBack, step once, and confirm that no "Score" lines remain.